Two faults show up when working with profiles. Picking a template can fail with an exception when no default template has been set yet. Saving or editing a profile wipes its images folder even when the profile is not being deleted. Template selection should work on first use, and profile images should survive anything short of deleting the profile.

The template selection code calls defaultTemplate.color.Equals("silver", ...) inside a try block, with nothing ahead of it making sure color is set. If nothing has populated defaultTemplate yet, the call fails. The method that builds the settings structure does set template.layout to "E-Learning Standard" and template.color to "Silver", but it only fills the local template and never copies it into defaultTemplate. I'll assign it there. In the selection path I'll also fall back to GetDefaultTemplateInfo() when color is null, so the comparison always has a value whichever path runs first.

Further on, after the block that handles the profile name field, Directory.Delete(profileImagesResourcePath, true) runs every time. That is why saving a profile throws away its images. I'll run it only when deleteProfile is true and leave the surrounding try/catch as it is. Tests should cover two things: the first template selection with a fresh defaultTemplate does not throw, and saving a profile without deleting it leaves its images directory in place.